The timeline view misbehaves in two ways. After navigating back to it, it keeps listening to the old timeline view model, so edits no longer refresh it. At extreme zoom, the ruler can throw instead of picking a tick spacing. Both should just work.

The handler that re-subscribes after navigation calls DetachViewModelEvents(_vm) and then AttachViewModelEvents(_vm) without ever reading DataContext again. It unhooks and rehooks the same stale model. If the DataContext now carries a different TimelineViewModel, the view never hears its events, and RefreshLayout draws from the old one. I need to read DataContext as TimelineViewModel between detach and attach. A null result should be fine if the attach and detach helpers accept null, which is worth confirming.

PickRulerStep falls back to candidates.Last with a predicate requiring a step above minExclusive plus 1e-6. When every candidate is at or below the previous step, Last throws. I'd rather keep the existing search and only give the fallback a default: twice minExclusive, via LastOrDefault. That grows the step geometrically instead of crashing. I'll update the summary to describe the new fallback.

If minExclusive can be zero or negative, doubling returns a non-growing step. Any caller that loops on this method should be checked for that case.

Tests should cover two things. First, a candidate list with nothing above the previous step should yield exactly double that step. Second, a view whose DataContext is swapped should react to the new model's events.